Deleting a structure removes the wrong column from the plans grid: the one to the right of the deleted structure disappears and the deleted structure's column stays. The grid then no longer matches the structure list, so the values shown per structure are wrong. Deleting a structure should remove exactly its own plans column.

When a structure is deleted, the code shifts entries in MaListe.MesStructures up one place, copying NomStructure and indexStruct from k-1 to k. It then calls dgv_Plans.Columns.RemoveAt(index + 1), on the belief that the plans grid has one leading column before the structure columns. The cell reads just above that removal treat the structure index as the grid column index directly, with no offset. So the +1 is the odd one out, and it deletes the neighbouring structure's column. For the last structure it probably points past the last column and fails outright.

I'm lining the removal up with the reads and using RemoveAt(index), and rewriting the comment to say the mapping is one-to-one. The other fix would be to add an offset to every read, but that means more edits and fights the layout the reads already assume. The parts-grid removal, which takes two adjacent columns after "Total", is a separate mapping and stays as it is. A test should delete the first, a middle and the last structure and check that the remaining plans columns match the remaining structures in order.